When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the answer's XML serialization emits a bare closing tag such as "</StatusTekst>" with no opening tag. The result is malformed XML that parsers reject. Null status fields should still serialize to well-formed, empty elements.

Today, in the XMLInnerText path that builds RetStr for Cydetec_EConsult_GetOpenstaandeEConsulten_Antwoord, each of the three status fields is written as an open-tag, value, close-tag triple when it is non-null. When it is null, the else branch appends only the closing tag. So a null StatusTekst yields "</StatusTekst>" on its own, which is not well-formed. The fix that fits is a self-closing empty element like "<StatusTekst/>". It keeps the element present, as consumers probably expect, and reads the same as an empty value. Dropping the element entirely might break readers that look it up by path.

The same copy-pasted pattern exists in many other OBRIFEN answer classes, so every one of them needs the identical correction. A test should serialize an instance with all three fields null and check that the output parses and that each element is present and empty. It should also check that non-null values still round-trip unchanged.